The test for the plug-in loader, run from a folder of plug-ins, only covers the ESRI Dekho plug-in and one built for another GIS core version. It says nothing about the other desktop map plug-ins: IntraMaps, ArcGIS Engine and MapXtreme. Where a plug-in's map engine is not licensed on a machine, the user should see a placeholder that says it failed to load because of a dependency, not a missing entry or a crash. Working plug-ins such as IntraMaps should still load. The expected order of the list should be pinned down.

Today the test copies MyData.GIS.Dekho.dll and MyData.GIS.Generic.dll into a fresh folder. It compiles GisHost.exe beside them and runs it under mono with a licence naming MyData.GIS.Dekho and MyData.GIS.Outdated. It then expects exactly two lines: "ESRI Dekho|True|" and "Outdated|False|Failed to load due to version mismatch". Generic is in the folder but not named, so it is skipped. The test never touches the plug-ins for engines that may be absent on a machine, and ArcGIS Engine and MapXtreme are the obvious cases. How the loader reports those needs pinning down.

I will copy the IntraMaps, ArcGIS Engine and MapXtreme assemblies into the folder too and name all three on the host's command line. The expected result is that "DMS IntraMaps|True|" loads next to Dekho. ArcGIS Engine and MapXtreme should each come back as a placeholder with "Failed to load due to dependency". The Outdated line keeps its version-mismatch text. The loader code that builds these placeholders still needs a look to confirm it produces exactly that message, and that it lists placeholders for other versions before those for missing engines. The ArcGIS Engine plug-in itself, with its provider and configuration view, has to build and be copied out as MyData.GIS.ArcGISEngine.dll.

I could assert one exact sequence of five lines, but the order within each group follows the folder's file listing. That listing is not guaranteed to be alphabetical on every filesystem, so a fixed sequence would be fragile. Instead I will split the output into lines and keep the group order strict. The first two lines, sorted, must be the IntraMaps and Dekho entries. The third must be the Outdated placeholder. The remaining lines, sorted, must be exactly the two dependency placeholders. This pins down both the grouping and the messages without depending on directory order. I will also update the doc comment so it mentions placeholders for unlicensed engines, and add a short note in the test explaining the expected grouping.

There are two edge cases. Generic is still present but unnamed. Because the final comparison after Skip(3) must equal exactly two entries, a stray Generic line would fail the test, which keeps "skips an unlicensed one" covered. The process still has to finish within the 60000 ms wait, even though the loader now probes engine dependencies that are not there.